Every enum-valued command parameter, such as the on/off attribute here, spells out its own argument table: key "pm", one entry per enum member with its name and a digit code, then "No" and three false flags. Declaring these should be short and uniform, with identical wire behaviour.

Today `_onOffAttribute` is built from a two-entry array. `OVR_OnOffAttributeEnum.OFF` maps to "0" and `ON` maps to "1", each named by its `ToString()`, followed by "No", false, false, false. The same pattern is copied across many commands, including OVS, the periodic calibration enable, and the DPS/DPR settings. Every copy restates the key, the defaults and the codes. A typo in one copy would quietly break the read-then-write round trip with OVS.

I plan one shared way to build the parameter from the enum type alone. Codes probably come from each member's position in declaration order, which is what the hand-written tables already follow. I prefer this to a per-command helper with explicit arrays because the tables hold nothing the enum does not already say. The catch is that member order becomes the wire contract, so I need to check each enum's declaration, including the single-member DPR ones. The shared builder also has to keep "pm", "No" and the false flags. A test should check that the built parameter for OVR has OFF as "0" and ON as "1" with unchanged defaults, and that an unknown reply still matches nothing.